When a batch of floor actions is applied to the OTIS elevator driver, one item whose device GUID matches no floor throws an error. The remaining items in the batch are then never applied. An unmatched item should be skipped, and every valid item should still take effect.

Each action carries DeviceType, DeviceGUID and ActionID. The loop resolves the floor with FloorObject.FindFloorObjectByGuid, and the existing comment says the result is used further down with no null check. If a GUID resolves to nothing, the dereference throws. The outer catch logs the error and the loop is abandoned, so every item after the bad one is lost. The underlying problem is the missing guard at the point of use.

I'll skip the item when the lookup returns null by folding that check into the existing deviceType condition. I'd rather not add a per-item try/catch, because that would also swallow unrelated failures inside the action mapping. Moving the outer catch is a bigger change than this needs. I'll update the comment to describe the new behaviour. It's probably also worth logging skipped GUIDs, though that can come later. A test should feed a batch with an unknown GUID in the middle and check that the items on either side are still applied and that no exception escapes.